A player whose saved locale is German gets non-German text when starting the game again, even though they chose or were given German. The saved locale should be honoured on every later start, so German players keep seeing German texts, not just on the first launch.

At startup GameControl reads the "locale" preference and picks a language through a chain of string comparisons. Looking at that chain, "FR" is checked twice, once near the start and again where the other languages are listed, and "DE" never appears. So a stored "DE" matches no branch and LocaleSet is never switched. The game then probably shows whatever default the texts already have. The duplicate FR branch can never be reached, which suggests it was meant to be DE. The smallest fix is to turn that second FR check into a "DE" check that calls LocaleSet.toDE.

Rewriting the chain as a lookup table would be tidier, but the one-word fix keeps the change small and easy to review. I still need to confirm that LocaleSet.toDE exists and that the first-run path really stores "DE". The test should use a German system locale. It should check the first-run screens and a second start with empty input, and on the later start it must still find the German "ein Tribut" text.